The DirectX effects still refer to pixel formats by the old short lowercase names such as `bgra` and `bgr`. The pixel-format enum now uses descriptive names, so these shaders no longer compile against it. Update them so the effects build again and keep working as before.

`BgraToBgrU8Packed` declares its `InputFormat` as `new(bgra, ColorRange.Jpeg, ColorSpace.Gbr)`. With the pixel-format members renamed, `bgra` probably no longer resolves. The same pattern appears in `BgraToGray` and `BgraToTensor`, where `bgra` becomes `BGRA32`. In `BgraToTensor` the tensor members also move from names like `rgb24_chw` to `CHWTensorU8`. I keep the range and colour space as they are and only swap the identifier. This is a rename, not a behaviour change, so I am not adding compatibility aliases.

The `OutputFormat` here still uses `bgr`. That line needs a look to confirm whether `bgr` kept its name or also needs its new one. After that, a build is the main check. A test could assert that `InputFormat.PixelFormat` equals `BGRA32` with Jpeg range and Gbr colour space, so the effect still chains correctly after a BGRA source.